Undoing an operation that sets a section view or an exploded view does not clear it. Both the undo and redo paths re-apply the same view to every affected configuration, so undo fails to revert. After undo, those configurations should have no current section view or exploded view. After redo, the view should be set again.

Right now the loops over the configuration list and `explodedViewList` call `setCurrentSectionView((DesignSectionView) this.item, true)` and `setAssemblyExplodedView((AssemblyExplodedView) this.item)` without any condition. So whichever direction the operation runs, each `DesignConfiguration` and `DesignAssemblyConfiguration` ends up pointing at `this.item`. Reversing the action is a no-op. The operation already has `this.undo`, so I'll branch on it inline. The item is passed when `this.undo` is true and null otherwise. That keeps both loops and the cast per list unchanged. I'm relying on the setters taking null to mean "no view". That probably holds, but I still need to check, especially the `true` flag on `setCurrentSectionView`.

I also need to confirm the meaning of `this.undo`. In this block, true has to mean the direction that applies the item, and false the direction that clears it. If I have that backwards, the fix makes things worse. This approach also assumes the configurations had no view before the operation. If one had a different view earlier, clearing to null loses it, so that case needs a look. A test should run the operation one way and check that every configuration holds `this.item`, then run it the other way and check that both setters received null.